Across the app and its tests, inserts, updates and deletes go through DatabaseProvider.ExecuteReader, a call named for reading rows, even though these statements return nothing. The same thing shows in the tray (customer display) settings form, the payment settings form, the VPA activation, and the test setup and seeding code. The write-only statements should be run as commands instead. That makes the intent clear and keeps reader objects from being opened for statements that produce no rows.

Right now every write in this test file other than the insertDataVPA call goes through DatabaseProvider.ExecuteReader. That covers the TraySettingTbl insert in the display setup, the VPATbl activation, switching the tray to inactive, and changing appsetting printstyle to '2'. None of these statements return rows. The tests only rely on the side effect and then call LoadTray or LoadAppSetting to pick the new values up. The same pattern shows up in the tray settings form, the payment form (its delete, insert and VPA case-update) and the other test fixtures that seed category, baseunit, customer, product, sale and saleproduct. It is one misuse repeated across the project.

The fix is to send these calls through DatabaseProvider.ExecuteNonQuery with the same SQL and the same parameter dictionaries, including the explicit null argument the payment form passes. I am keeping ExecuteReader itself as it is. I am not rewriting the statements into helpers like BaseUnitInsert or insertDataVPA, because that would widen the change and mix in a second concern. Select stays the path for real reads, such as the max(Id) lookup after the tray insert. I still need to check that ExecuteNonQuery has overloads for both the SQL-only and the SQL-plus-dictionary forms. I also need to confirm it opens and closes the connection the way the callers expect, since some calls pass no parameters at all.

The tests should behave the same afterwards. The display tests should still see the tray settings after LoadTray, still send nothing once Active is 'False', and still honour printstyle '2'. The UPI test should still build the QR string from the active VPA. The report fixtures should still seed their rows. All of these passing is what shows the writes actually land.